The quest tests reach the treasure-island map trip by switching on the map UI and sending the place a click message directly. A player could never do that. The tests should open the map and click places the way a player does, through the HUD and only on things that are shown. Otherwise they can pass for journeys no player could make.

In QuestTests, two treasure-island tests look up a SceneBuilder, set Map_UI active, and send "Click" straight to Map.GetLocation(1004). That skips the HUD entirely and would click a location even if the map never showed it. The shared PortGame helpers are getting a Press that asserts the object is activeInHierarchy and that its Collider, if any, is enabled. Click goes through Press, and SailTo opens the map via ShipControl.Instance().showMapButton. So I'll use the same two steps here: click showMapButton, then Click the location object. I won't call SailTo, because these tests wait for TreasureIsland.instance rather than for the scene to go away.

Once the checks apply, the no-cargo failure test in the rum quest may not fail the way it intends. The ship probably already carries rum when it sails to area 103. I'll clear it with manifest.hold.ClearCargo(eCargo.rum) before SailTo so the tQ53_FailedDialogNoCargo path really runs. The tests should then pin down that the map button is visible and the treasure location is clickable when the quest begins, and that TreasureIsland still loads afterward.